When extracting world objects from level layers, or when spawning them, fails, the exception is silently thrown away. A level then loads with missing objects and nobody knows why. The failure should be reported with its message so the cause can be found, while loading carries on as it does now.

Both catch blocks in this file only call e.Message.ToString() and discard the result, so the exception disappears. In the extraction path, the comment says layers already converted stay in the result and wall trimming still runs. That partial-success behaviour is worth keeping, because one bad layer should not abort the level. The real defect is that nothing tells anyone the conversion stopped part way. The spawning catch has the same silent swallow.

I'll keep the try/catch structure and the continue-on-failure flow. I'll replace the no-op with a Console.WriteLine that carries a short prefix naming which stage failed, followed by e.Message. This matches how the pacing loader now reports skipped lines, and I'd rather not rethrow and change load semantics here. I'll also update the extraction comment so it says failures are reported. A test could force a layer conversion to throw, then check that a line starting "Problem extracting world objects:" is written and that earlier layers are still present.